On Mono, our ListView control does not always stop a checkbox change that should be refused. When the Shift/Control rule or an ItemCheck handler sets NewValue back to CurrentValue, setting ListViewItem.Checked in code, which is also what clicking a box does, still toggles the box. For example, checking the seventh song past the app's limit leaves it checked. A refused change should leave the box exactly as it was.

OnItemCheck already refuses changes while Shift or Control is pressed by making NewValue equal CurrentValue. It then calls base.OnItemCheck so application handlers can refuse in the same way. On Windows that is enough. Mono's ListViewItem.Checked setter, though, seems to change the state without reading NewValue afterwards, then raises ItemChecked, so the refusal is lost. I can't change Mono's setter, and asking every application handler to undo its own refusal would spread the fix everywhere. So the control should do it. After base.OnItemCheck returns, I record the event args if NewValue equals CurrentValue, and clear the record otherwise so an old refusal can't apply to a later change. In OnItemChecked, if the item's index matches the refused one and its Checked state differs from the refused CurrentValue, I flip it back and return without raising ItemChecked.

Flipping it back re-enters both overrides. A guard flag has to make OnItemCheck and OnItemChecked return at once while the undo runs, or the undo would be refused or recorded again. The existing _checking suppression of bulk events stays as it is. A test should add songs past the limit and run check-all, invert and check-selection, expecting six checked each time. It should then set Checked on the seventh item and assert it stays unchecked. The song-adding setup becomes a shared helper.